Dragging rows to a new spot in a path list group sometimes deletes the wrong row. This happens mainly when dropping within the same group right at a source row's own index. The list can also be left corrupted if the insert does not fully go through. A move should put the dragged rows where they are dropped and remove exactly the originals, and it should never delete anything when the insert failed.

The drop handler gathers each dragged row's PathListItem and calls groupEditor.InsertItems at insertionIndex. It then removes the originals in reverse order. When a source sits in the same group, its index is shifted by DraggedRows.Count only when removeIndex > insertionIndex. That misses the case where the source index equals the insertion index. Inserting at that index pushes the original down by the whole block, yet the code does not shift it. It falls into the else branch, decrements focusRow, and removes one of the rows it just inserted. So the comparison has to be >=. Everything at or after the insertion point moves.

I also don't want to delete anything if the insert didn't take. InsertItems may skip items, for example possibly duplicates or rejected entries. That still needs a look. Without a proper signal from it, I record groupEditor.Count before inserting. If the count didn't grow by items.Count, I return before deleting. Tests should cover a same-group drop at a source's own index, drops above and below the sources, and a rejected insert that leaves the group unchanged.